In the active devices list, filtering by device code does nothing. Both the code match and the name match use the name search text, and either one matching is enough. Both filters should apply together, so a device shows only if it matches the code entered and the name entered.

When either search field has text, the filtered branch over _ActiveDevices keeps a device if its _Code is non-null and either its _Code contains the name search text or its _Name contains it. _StatusDeviceCodeSearch is never read in that branch. A code typed into the code search field is ignored, and a name term can match against codes. The non-short-circuit | also means c._Name is evaluated even when _Code already matches.

I'll make the code check use _StatusDeviceCodeSearch and pass automatically when that field is empty, and join it to the name check with &&. A device with a null _Code is excluded only when a code filter is actually entered. An empty name search still matches every name, because Contains("") is true. c._Name is dereferenced without a null check, as before. I'm assuming names are never null, which probably needs a look. Tests should cover code-only, name-only and combined searches, plus a null-code device while a code filter is entered.